Several scene tests need the player to own the first three cats at chosen levels and likes before they exercise a feature. Today each test would have to repeat the scouting steps and then set the slots by hand. We want one shared setup in the base test class, so those tests stay short and consistent.

The abstract SceneTest base class offers small helpers today: Popup reads the text system's text, and GetText looks up a string by ID. There is nothing for preparing a roster of cats. Tests that need owned cats would each have to send the new-cat button, confirm the yes/no popup, wait, and then poke at the cat slots. I will add a protected static helper that loops over the first three cats. For each one it runs Invoke_btn_new_0N and Invoke_btn_yesno_yes through _SceneMain, waits 0.1, and then sets iLevel and iLike on kDef.FindCatSlot(N).

Going through the real buttons, rather than writing slots straight into kDef, keeps scouting on its normal path. I am assuming that scouting cat N lands it at uid N, which is what lets FindCatSlot(i + 1) find it. That needs a check. Callers must pass arrays of at least three entries. A test should confirm the three slots exist with the requested values.